The wrapper methods for TextFragmentAbsorber write their output handles through casts like `*(IntPtr*)oarg_1`. These casts convert the output pointer to the type it probably already has. The same pattern shows up across the wrapper layer: `(nint)self`, `(int)iarg_0`, `(IntPtr)arg_self`, and re-casting an object that is already typed. This noise makes the marshaling harder to read and review, and it can hide the casts that really convert something. I'd like these redundant conversions cleaned out. Every method must return the same values and write the same handles as it does today.

In the TextFragmentAbsorber wrappers, each output write goes through `*(IntPtr*)oarg_N = GenericMarshaler.FromObjInstance(...)`. This covers the null branch, the branch where the `as` cast succeeds, the branch that unwraps `iarg_0` and rewraps it, and the branch that returns the type object. The cast only does nothing if `oarg_1` and `oarg_0` are already declared as `IntPtr*`. I need to confirm those parameter declarations before I drop anything. If one of them were `void*` or another pointer type, removing the cast would either fail to compile or change the width of the store.

I'm removing the cast, not changing the parameter type. The parameter type is part of the native entry signature, and I don't want to touch that. The DiffOperation wrappers use a different convention: they write `.ToPointer()` into `argOut_1`. I'm leaving that conversion as it is, because it is a real conversion, and only dropping the redundant `(IntPtr)` and `(DiffOperation)` casts around it. The same reasoning applies to FontColor. Removing `(int)iarg_0` and `(nint)self` is only correct if those parameters are already `int` and `nint`, so I'll check each signature as I go.

Control flow must not change. The null path still calls the non-generic `FromObjInstance(obj)` and returns 1. A type mismatch still returns 0 and leaves the output unwritten. A successful match still calls the generic overload with the typed local. For `(DiffOperation)obj`, `obj` is already typed as DiffOperation. Dropping that cast could still change which overload of `FromObjInstance` the compiler picks, so I'll confirm it resolves to the same one. The same cleanup applies to the TextOptions wrappers in this namespace, and probably to other wrapper files that follow the pattern.

Tests should pin down the observable behaviour around the try-cast entries. A null handle writes the null-wrapped result and returns 1. A handle of the wrong type returns 0. A matching handle writes a handle that unwraps back to the same instance. The type accessor should return a handle for the TextFragmentAbsorber type. The project should also build cleanly with no new warnings.